The boolean that property setters pass to SetValue is called `force`, and people read it as "raise a change even when the value is unchanged". What it really decides is whether a value set from code is pushed back to its source. The name should say what it does, so nobody misreads these setters.

In this context the EditOrden, Visible, Active and Position setters all call SetValue with `force: false`. A comment on the same pattern in MatchSelectorContext explains `force` as suppressing a change when the value is already held. What the flag actually controls is whether a code-side set is pushed back to the property's source. I want the parameter renamed in the property API to a name that describes that. I am not adding a second, clearer overload next to the old one, because keeping `force` around would keep the misleading name in use.

Because these call sites pass the flag as a named argument, every one of them has to be updated or the build breaks. That includes the four setters here and the many other context classes that follow the same pattern. Callers that pass `false` positionally, such as TierScreen's Visible setter, still compile without edits. Some property types may expose the flag under a different name, so each file needs a look rather than a blind search-and-replace. The value stays `false` everywhere, so behaviour should not change. A test should confirm that setting Visible or Position from code still does not push the value back to a bound source.